Two test classes each keep a private helper that builds a blank JPEG for inserting rows into the Photo table: the card tests use a fixed 20x10 size, the Poto tests take a width and height. Tests that need photo bytes should share one sized helper, so the copies stop drifting apart.

The card tests have a parameterless Jpeg() that saves a new 20x10 Bitmap to a MemoryStream without disposing the bitmap. PotoTests has Jpeg(int w, int h), which disposes both objects. Both only produce byte arrays for the BinPic and thumb columns. I'll put a single public static Jpeg(int w, int h) in the shared FormDriver test helper, next to Scalar and Get. I'll base it on the Poto version so the bitmap is disposed, and fully qualify the System.Drawing and System.IO types so FormDriver doesn't need new usings.

The card tests' four calls become FormDriver.Jpeg(20, 10), which keeps their current size. Their private copy goes. PotoTests drops its copy and the now-unused System.Drawing.Imaging using. Its calls to Jpeg(w, h) probably need qualifying with FormDriver unless something already brings it into scope, so that still needs a look. No new test is required. The existing photo tests should still load thumbnails and delete photos the same way once they use the shared helper.